The bag and equipment screen decides whether an item sits on the quick bar by comparing its shortcut index against a hard-coded 6 in about a dozen places. The quick-bar size is really a single setting, so resizing the bar means hunting down every copy of that number. Missing one leaves slots that are never cleared or refreshed when items are used up, dropped, equipped or unequipped. All quick-bar range checks should follow the one quick-bar size. With today's size, behaviour must stay exactly the same.

Today UIBagDirector answers "is this item on the quick bar?" with a literal comparison against 6. The check appears wherever an item can leave or change state. That includes emptying a stack when a bag cell is rebuilt, deleting an item with a zero count, throwing away a whole stack, and dropping an item into the scene when the bag is full. It also includes moving an item between quick-bar slots, equipping gear, unequipping it, and refreshing the durability display on the matching quick-bar cell. In each case a value below 6 leads to something that indexes quick-bar storage. That is DestroyformShortCut, curShortCutArray, curShortCutMapArray, or shortCutGrid.transform.GetChild(shortCut).

The problem is that the bar's size is spread across the file as a bare number rather than read from one place. The guards protect array and child indexing, so each must match the real number of quick-bar slots. If they drift apart, a guard either misses a valid slot and leaves a stale pointer or empty-cell mismatch behind, or it lets an index through that is out of range for the arrays or the grid.

My plan is to replace every quick-bar range guard with shortCut_MAX. First I need to confirm that this identifier resolves to the quick-bar slot count, that it equals 6 today, and that the quick-bar arrays are sized from it. Those checks are what keep this a pure refactor. I'm keeping the guards as simple less-than comparisons, not adding a helper, because the call sites already read clearly and a helper would only hide a one-token check. In the full-bag drop path I'll also drop the tmp_sideef copy of _shortCut. It adds nothing, since _shortCut is not reassigned between the copy and its use there.

One thing I'm deliberately leaving alone in this pass is `_data.ShortCut = 6`, which marks an item as not on the quick bar. That is a sentinel, not a bound. It only works because it equals the bar size, so any item carrying it fails the less-than test. If the bar were ever resized, that sentinel would land inside the valid range. The same may apply wherever else 6 is written as "not on the bar", for example item creation or saved data. That coupling still needs a look before anyone changes shortCut_MAX, but it is a separate decision from centralising the bound.

Some edge cases carry over unchanged. The comparisons only check the upper end, so a negative ShortCut would still pass. Equipped items use -1 in curShortCutMapArray, not in ShortCut itself, so that should not reach these guards, but it is worth keeping in mind. The move-between-slots path also still requires ShortCut to differ from index_empty before clearing the old slot.

For tests, with the bar at its current size I'd check several outcomes. Emptying, deleting or fully throwing a stack that sits on the bar clears its quick-bar slot and leaves an empty cell. Dropping an item when the bag is full clears the slot it had. Equipping sets the map entry to -1 and unequipping restores it. Durability changes on equipped gear update the matching quick-bar cell. Items carrying the not-on-bar value must touch none of the quick-bar arrays. Results should be identical to the current behaviour.